The waybill preview panel cannot be built or used. The preview code relies on a few things the client does not provide: the titles for its sections, the labels for its fields, an optional custom HTML layout, and the mail module's key for composing a message in the background. Because these are missing, nobody can see a waybill's preview or email it. The preview should build and render. Every section title and field label needs a sensible English default that a site can override in its data folder. The built-in layout should be used unless a custom one is set.

The preview code already builds its HTML from Resources templates. It fills section titles and field labels from two config objects, checks whether a custom layout string has been set, and hands a composed email to the mail module under an action key and a component key. None of those supporting types exist in the Panel or Config namespaces yet, so the preview does not compile. The same is true of some names it uses. It compares against AccountCharged.Sender and Receiever, WaybillDiscountType, and tracking items' Date and DriverIdentifier, and these do not match the current model. Those call sites have to move to AccountCharged.PickupAt and DeliverTo, InvoiceDiscountType.Percentage and Value, and TrackingTime and UserId. ComposeNewEmailEventArgs should also take any IEnumerable of attachment paths and copy it into a list, keeping null as null.

The missing pieces go next to the existing Panel constants. The custom layout is a static, settable string on a small static class. When it is unset, the preview falls back to its built-in template. The mail keys follow the pattern already used by WaybillDetailInfoAction_WaybillChanged: const strings whose value is their own name through nameof. That way the keys cannot drift from their identifiers.

For titles and labels I could hard-code the English text into the templates. The preview, though, already reads them from config objects, and sites probably want their own wording. So I am adding two classes derived from ConfigFile<T>. One holds the five section titles: Pickup At, Deliver To, Third Party, Parcel Details and Special Instructions. The other holds the field labels, from Company through Total. Each property is a FieldConfig with an initialized default, so the preview still shows readable labels when the XML is missing or leaves out a property. I still need to check how ConfigFile<T> locates and loads its file and how it treats absent elements. I expect it keys the file name off the type, giving WaybillTitleFieldsConfig.xml and WaybillItemFieldsConfig.xml in the client's data folder, but I should confirm that.

Some names need care. DeliveryAvailable carries the label "Delivery Date". The property name is odd, but the preview probably binds to it, so I keep it. Tax and Taxes are separate properties, as are Address and AddressSuite, and each keeps its own label. Several other files change with this one, and the preview's remaining references to these types still need a look so every member it uses exists.

Tests should pin down the following. A fresh instance of each config class, with no file present, returns exactly the default label strings. A partially filled XML overrides only the entries it contains. The two mail keys equal their own names. With the layout string null, the preview uses Resources.Template, and with it set, the preview uses the set string. One test should cover the pay-account boxes: PickupAt, DeliverTo and ThirdParty each mark only their own box with an X. Another should check that a percentage discount renders as subtotal times value divided by 100, while a Value discount renders the value as is. A final one should confirm that null attachments stay null in ComposeNewEmailEventArgs.